The serializable widget entity in Pellarex.Widgets carries Articolo and similar fields, but it has no way to hold a document date, a registration date, the card's entity state or the finished product code. Screens that build or consume this entity cannot show or pass these values along, and they are lost when the object goes over the wire. These four values should travel with the entity and raise change notifications like the existing fields do.

Today the class exposes properties such as Articolo through one pattern. Each has a private backing field and is marked [DataMember]. Its setter compares the new value with the old one and, only when they differ, raises RaiseNotifyPropertyChanging, assigns the value, then raises RaiseNotifyPropertyChanged with the property name as a string. The missing data is two dates, a CardEntityState value and a string for the finished product. I'll follow that same pattern for DataDocumento, DataRegistrazione, CardEntityState and ProdottoFinito rather than introduce auto-properties or a helper. Auto-properties would skip the changing/changed notifications that bindings probably rely on, and [DataMember] is needed so serialization includes them. DateTime needs a using System. The CardEntityState property shares its type's name. That is legal in C#, but I should check that references to enum members inside the class still resolve as intended.

Edge cases: DateTime is a value type, so an unset date is DateTime.MinValue rather than null. Consumers should probably treat that as "not set". The string comparison is ordinal by value, so setting the same text again raises no event. Callers that fill these fields still need a look, and so do any server-side mappings that build this entity. Tests should check that a setter raises both events once with the exact property name when the value changes. They should check that setting an equal value raises nothing. They should also confirm that all four values survive a DataContract serialization round trip.